The shape renderers call the fill-format class by method names it does not have. They ask for the fill color, whether the color is unset, whether nothing is filled, and for the effect that builds the brush, each under several different names. Today those calls do not resolve, so the renderers cannot build. The class needs to answer every name the renderers use with the same state it already holds, without changing how fill is handled.

The class in Rendering4 already has the real members. BorderColor is the fill color, and IsDefault means nothing is filled. HasEffect, GetEffect and SetEffect handle the effect (gradient, texture, pattern) that builds the brush. There is also a borderColor field that ColorHelper.IsEmpty can test. The renderers reach these by other names: GetColor/SetColor, method_2/method_3, IsAutomatic, IsUnset, method_5, IsNone, IsEmpty, method_0, SetTransparent, IsGradient, CreateFillProvider and SetFillProvider. The Fill class and the chart format class get the same kind of forwarders, so I am matching that. I will not rename the existing members, because other callers probably depend on them.

Each new method only forwards and keeps no state of its own. For "color unset" I make one method, IsColorEmpty, that checks the backing borderColor field with ColorHelper.IsEmpty. The unset aliases all call it, so they cannot drift apart. I check the field directly, not the BorderColor property, in case the property getter substitutes a default. That needs a look: the renderers give white when no color is set, and this check must see the raw empty value. Tests should confirm three things. SetColor followed by GetColor and method_2 returns the same value. IsNone, IsEmpty and method_0 always agree with IsDefault after SetTransparent. IsGradient matches HasEffect after SetFillProvider.